The metaclass helpers in the SqlExpr area and in DBConnAdmin carry needless noise. Their factory methods cast freshly built objects to object before returning them, and their static constructors park the new instance in a throwaway local. Tidy these so the intent reads plainly, without changing behaviour.

In MetaTSQLResourceMgr, the factory method __n44d8890f883820620ec58307 returns a new TSQLResourceMgr wrapped in an explicit (object) cast. The return type is already object, so the reference conversion happens implicitly and the cast adds nothing. The static constructor builds a MetaTSQLResourceMgr into a local called meta, copies it to Instance, then calls RuntimeHelpers.RunClassConstructor on TSQLResourceMgr. The local is never used again. I'll drop the cast and assign the new instance straight to Instance. I'll keep that assignment ahead of the RunClassConstructor call, because the doc comment says Instance is set before the target's static constructor runs.

The same pattern appears in the sibling meta classes: TSQLConnection, TCustomSQLDataSet, SPParamDesc, TSQLMonitor, TSQLBlobStream and TConnectionAdmin. I'll apply the same edit to each so they stay uniform. This is a pure cleanup, so the behaviour to check is unchanged. A test should confirm that Instance is non-null when the target class's static constructor runs, and that each factory still returns a new instance of the right type.